The label printer's device code does not agree with the rest of the plugin on the command mode and device read mode. It checks a command-mode value that the other device implementations don't use, and it asks for a different read mode than they do. It also has an extra synchronous openService overload that calls a base openService and then initializes the printer, alongside the async openService. The label printer should recognise the same command mode as the other devices, request the same read mode, and keep a single open path.

Right now the label printer tests CommandMode against MPosCommandMode.MPosS in two places. One is the routine that builds the "^cp" command, where it prepends a read-mode command built with BgateDeviceReadMode.STX_ETX and wraps the payload with the device header. The other is closeService, where it calls MPosConnectionBuilderImplementation.RemoveDevice. The other device implementations, and the other part of this partial class, are each being moved off their own mode names (CmdModeApgDds, Compatible, CMD_MODE_PREDEFINED, MPOS_COMMAND_BGATE) and their own read modes onto MPOS_COMMAND_MODE_BGATE and AUTO_ENABLE. This file has to follow. Otherwise it compares against a name that is probably no longer the agreed one, and the printer would be the only device asking for a different read mode on the shared connection.

I'm also dropping the synchronous openService(MPosConnectionData, …) overload. It calls base.openService and then initPrinter. The class sits on MPosControllerLabelPrinter and MPosControllerDevices, and it's unclear that either supplies a base openService with that signature. The async openService(int deviceId, uint timeout) in the other part of this partial class is the path that actually registers the device and sets up events. It is being made public, so keeping a second entry point would just split the open logic. I still need to check whether anything relied on initPrinter being run from that overload, and whether the async path covers it.

I'm not reshaping the "^cp" builder beyond swapping the condition and the read mode. The non-bgate branch keeps sending the plain ASCII command. A test should pin down three things. In bgate mode the "^cp" frame starts with the AUTO_ENABLE read-mode command followed by the header-wrapped payload. In the other mode the frame is just the plain command. closeService calls RemoveDevice only in bgate mode.